When a WinForms event handler throws during the UI tests, the unhandled exception raises a modal error dialog that no one answers. The test run hangs, and the real error never shows up. A second problem: a helper that waits for a dialog can outlive its test and answer a dialog that belongs to a later test. Unhandled UI errors should be written to the error output, and each waiting helper should stay confined to its own test.

UsarBucleDeMensajes installs a WindowsFormsSynchronizationContext so socket events come back through this thread's message loop. Nothing handles Application.ThreadException, though. So when a window's event throws, WinForms shows its exception dialog, and under test nobody answers it. I'll subscribe a handler that writes e.Exception.ToString() to Console.Error. UsarBucleDeMensajes probably runs once per test session, so I'll call RemoveHandler before AddHandler. That keeps a repeat call from doubling the output.

AlAbrirse starts a 100 ms Timer that polls Application.OpenForms for a visible T matching cond, and it stops only once it finds one. If the dialog never opens, the timer keeps ticking into the next test. Because it matches only on type and cond (Responder uses Form filtered by name "MessageBoxForm"), it could set DialogResult on another test's message box. Each test gets a new main window, so I'll record fMainForm when AlAbrirse is called. On every tick, if fMainForm is no longer that instance, the timer stops and returns without acting. That's easier than disposing timers explicitly at teardown. A test worth having opens no dialog in one session, starts a second session, and checks that the second session's message box is answered by its own Responder and not by the stale one.